The WPF user controls no longer build against the updated client library. Its image-size values are now named by pixel size: the 16 px value is `ClientUtility.ImageSize._16` and the 24 px value is `ImageSize._24`. The icon code still asks for the old names. Callers need to move to the new names so the project compiles and the upload pane keeps its small blue icon for the current query type.

In `ChangeUploadMode`, the upload pane's icon is set through `NavigationPaneHelper.SetIcon`, using `ClientUtility.ImageStringGet` with the query type's name, `ImageSize.Small_16` and `ImageType.Blue`. The size enum has been renamed so that values carry their pixel size. Sibling code moves `Large` to `_24` and `Small` to `_16`, and `Small_16` has no counterpart left. The direct equivalent is `_16`, which keeps the same 16 px blue image for the upload pane. I am not picking `_24`, because that would change how the pane looks, and this is only a rename.

While I am in the file, I am dropping the `Builder`, `DynamicAction` and `StandAloneControl.ViewModel` usings. I believe nothing here uses them anymore, but I need to confirm that with a build. Other files need matching renames, such as `Large` to `_24` and `ImageType.Png` to `png`, plus other symbol renames. Any remaining references to the old names across the project still need a search.

A check should confirm two things for each upload `QueryType` handled in `ChangeUploadMode`. First, `ImageStringGet` with `_16` and `Blue` resolves to an existing image. Second, the pane's icon is set without throwing.